Two problems in the material issue (领用单) form. When a line is picked from a 生产投料单, the warehouse code and name from that 投料单 line land in the source-warehouse columns, and the warehouse ID is never set. The user has to pick the body warehouse again by hand. Separately, exploding a BOM (分解) fails when the BOM has more components than the grid already has empty rows. Picked lines should carry their warehouse, and BOMs of any length should explode fully.

In the 投料单 pick handler I copy the quantity and source IDs into the row. The warehouse code and name go into HSCWHNumberCol and HSCWHNameCol, which are the source-warehouse (调出) columns and not the issuing warehouse. HWHIDCol is never filled, so whatever reads the warehouse ID on save finds nothing. I will write oTable.Rows[0]["HWHID"] into HWHIDCol and move 仓库代码 and 仓库 into HWHNumberCol and HWHNameCol. The bin columns (HSCSPNumberCol and HSCSPNameCol) are a separate question. I will leave them as they are for now, but they probably deserve a look later.

In the BOM explode loop, the code writes grdMain.Rows[i] by index and never adds rows. The existing comment admits it assumes initGrid already made enough rows, so a BOM longer than that grid throws an index error. I could size the grid up front. I would rather grow it as I go: when i >= grdMain.RowCount - 1, I call Rows.Add() before writing. That reuses the rows initGrid made. The minus one is deliberate. If the grid keeps a trailing new-row placeholder, the check keeps writes off it. It is harmless if there is no placeholder.

Tests should pin down three things. After picking a 投料单 line stored with HWHID 4, HWHIDCol on row 0 reads "4". A BOM of 21 components, each with a usage of 2, exploded for a quantity of 3, fills row index 20 with material 7 and quantity 6. The existing pick-and-save path still saves the source bill number.